The sdkperf tool's .NET client cannot run transacted or queue-browsing scenarios. Opening a transacted session, committing or rolling back (from a consumer or a publisher), closing transacted sessions, publishing on a transacted session, creating a queue browser, counting browsed messages, and the last-error-response property all throw a "not yet" error. As a result, -txs, -txr, -qb and related options fail. I want transacted publishing and consuming to work: commit every N messages, roll back every Nth transaction. Browsers should count messages like received ones and leave them in the queue unless removed. The reports must show accurate totals.

Today every transaction entry point on this client throws NotYet(11): OpenTransactedSession, CommitTransaction, CommitTransactionOnCurrPub, CloseTransactedSession, CloseAllTransactedSessions, CreateBrowser, HandleBrowsedMessage, the private TransactedSession lookup, and both accessors of LastErrorResponse plus ClearLastErrorResponse. The publish path calls CheckNotTransacted, which throws for any producer that has a TransactedSessionName. Flow creation already branches on a transacted flag and turns off client ack for transacted flows, but it reaches TransactedSession(name), which throws. The surrounding plumbing exists, and only the session bookkeeping is missing.

I need a per-client record of each transacted session: the ITransactedSession, the transaction size, the rollback interval, and receive-side counters for messages consumed in the open transaction and transactions ended. A ConcurrentDictionary keyed by a generated name (IdStr plus "/tx" and an interlocked counter) fits well, because flows and producers refer to sessions by name. TransactedSession(name) then returns that record. The flow entry keeps a reference to it, so the receive handler does not have to look it up by name on every message. OpenTransactedSession passes the idle time to CreateTransactedSession as IdleTimeoutMs.

On the publish side I replace the check with a helper that returns the producer's transacted session, or null when it has none. A single send goes through transacted.Send. For a batch, I send the messages one by one, since the transacted session takes one message at a time and its commit spools them together. CommitTransactionOnCurrPub just commits or rolls back that producer's session. I let a failed commit throw, because the publisher's caller is the one who resends.

The receive side needs care. The API counts a message as consumed only after its handler returns. So if I commit inside the handler on the Nth message, that message is not part of the transaction yet. Instead I count on arrival: when NumConsumed has already reached Size, I end the transaction first and then count the new message. The last partial or full transaction is left to the explicit CommitTransaction. The rollback decision is made when (NumTransactions + 1) is divisible by RollbackInterval, and only when the interval is positive. Ending a transaction resets NumConsumed and bumps NumTransactions. Under m_rxLock it also calls RxStats.Commit or RxStats.Rollback, so the order checker can rewind to the last commit when rolled-back messages come back. On the dispatcher thread there is nobody to report an OperationErrorException to, so I log it and still count the message. I lock on the entry both in the handler and in CommitTransaction so the two cannot end a transaction at the same time.

Closing removes the entry and disposes the session, which rolls back the open transaction and closes its flows. CloseAll iterates the keys. Browsing is simpler. CreateBrowser creates a queue through ContextFactory and calls m_session.CreateBrowser. HandleBrowsedMessage goes through ProcessReceivedMessage with a null flow, and the browser's caller handles disposal or removal. LastErrorResponse becomes a volatile field that the browsers can set.

The tests should run the tool as a process. With -txs=10 and 100 messages, all 100 should be received and accepted, with no missing, duplicate or redelivered messages. With -txr=5, publisher rollbacks leave 80 messages in the queue. The consumer's fifth transaction comes back again, so 90 are received and 80 accepted. For browsing, two browsers should each see ten messages without consuming them. With -qbd=3, some messages are removed before the second browser sees them, for 15 browses in total. The process helper needs a way to pass environment variables so the browse queue can be configured.